The update service's consecutive failure count is reset as soon as a check finds an update. That happens even when the following download fails. Repeated failed downloads therefore never build up a failure streak. The count should reset only when a check finds nothing to install or when a download actually completes.

Right now, once a check returns an update, the code publishes it to _availableUpdate, sets the status to Available, and then sets _consecutiveFailureCount to zero. The comment there says this reset holds even if the download fails. The comment after it notes that a true result means an update was found, not that it downloaded. So a feed that is reachable but serves a download that keeps failing wipes the streak on every attempt, and the count can never reach whatever threshold reads it.

I'll move the reset into the branch where updateInfo is null, because a clean "no updates" result really is a success. The found-update path no longer resets the count. The new comment in the null branch says the reset happens only once the download completes, so the download-completion path probably needs to reset it too. I still need to confirm that this path exists and resets the count.

Tests should cover three cases. A no-update check clears a prior count. A found update followed by a failed download leaves the count raised. A completed download clears it.